When a trap is mirrored to face the other way, for example because a wall is directly in front of it, it still fires its projectile along its unmirrored right. The arrow flies into the wall instead of toward the player behind the trap. A turned trap should shoot in the direction it faces.

Right now the trap's coroutine waits projectileDelaySeconds, spawns the projectile as a child at projectileShootPosition, and calls Throw with transform.right times projectileForce. Start probably flips the trap by setting a negative x scale. A negative scale does not change transform.right, so the throw direction ignores the mirroring. The ray the trap uses to see the player has the same fault: TransformDirection of Vector3.right ignores the scale sign. Both need fixing, or a turned trap would neither see nor shoot correctly.

I'll multiply the direction by Mathf.Sign(transform.lossyScale.x). I use lossyScale rather than localScale so that a mirrored parent counts too. I'll make the same change in RaycastTarget. Rotating the trap by 180 degrees would also work, but it would change how Start mirrors the trap and could affect other children. The test should place a trap with a wall tile just in front of it, check that its localScale.x becomes -1, and check that its single projectile ends up on the far side, behind the trap.